The reader code for the main conversion form (the MBOX folder reader and the CSV/vCard and single-message readers) does not fit the form it belongs to. The readers refer to the writer, the Office converter, the stop flag, the output sub-type, a file-name helper, an x-mozilla-keys decoder and per-reader progress calls under names the form does not offer. The readers need to use the form's actual state and one progress routine. When MBOX files sit in subfolders of the source directory, the output should rebuild the first folder level below the source root.

ReadFolderStructure, like its CSV and single-message siblings, is written against members the form does not provide under those names. It reads and writes PstWriter, oTools and blnProcess_StopOperation. It calls Email_FileName and DecoderData and reports progress through NoOfEmailsProcessed. The sibling readers use mbWriter, mboxWriter, officeConverter, iConVCardnum, progressbarLoading and nodesCounter. The form holds this state in writer, useOffice, blStop and DemoTotalMailExported, and it offers GetFileNameFromMail and getMailMessageById. The progress call I want everyone to use is SetProgressBar.

I could rename every use inside the readers, but they are long, and the same object goes by different names in each file. Instead, in each partial file I add thin properties that forward to the real fields. PstWriter forwards to writer, oTools to useOffice, blnProcess_StopOperation to blStop, and the sibling files get their own aliases. Email_FileName becomes a one-line wrapper over GetFileNameFromMail. The reader bodies stay as they are, and each alias sits next to the code that uses it. The progress calls are the exception. NoOfEmailsProcessed, progressbarLoading and nodesCounter all mean "advance the bar", so I replace them with SetProgressBar rather than alias three names to one routine. The output sub-type (MHT beside HTML, EMLX beside EML) becomes a single iSavingSubType field. The other readers expose it read-only as iSavingTypeToUse and iTargetLanguageIndex. Next to it I write down, as the INT_SAVING enum, the numbers 0–9 the jobs pass as iSavingType, so the meaning of each branch can be read.

DecoderData handles x-mozilla-keys values. These carry octal escapes such as \040 and end with a brace. I drop every "}" and match runs of escapes whose first digit is 0–3, skipping \134. I convert each run to bytes and decode the bytes as UTF-8. Decoding a whole run at once matters: a non-ASCII keyword arrives as several consecutive escapes forming one multi-byte sequence, and decoding them one at a time would garble it. \134, the backslash, is left alone because the caller deals with it.

The subfolder logic has a real bug. When strSMboxPath is a directory, the code finds the next backslash in strMboxPath to cut out the folder name to recreate. It starts that search at strSMboxPath.Length + 1, but the folder to recreate should be the first level below the source root. So both copies of that search start at strSourceDirectory.Length + 1 instead. The fallback when no backslash is found still searches from strSMboxPath.Length. I leave that as it is and check it with a file placed directly in the scanned folder.

Tests should pin down several cases. DecoderData should turn "\040" into a space and a two-escape UTF-8 sequence into one character. It should keep "\134" verbatim and strip the trailing brace. For the MBOX reader, a source tree with nested subfolders should produce output folders named after the first level under the source directory. The progress bar should advance once per processed mail. The other partial files still need a look to confirm nothing else refers to the old progress method names.